The code that fills the in-memory MULTI_BANCO table, listing the current database and any extra bases the user can switch to, is hard to follow. Its local variables are called str, str2 and str3, so a reader cannot tell which holds the database engine name, which holds the connection path and which holds the directory written into each row. I want these locals to have names that say what they hold. This is a readability change only: the rows, their order and their values must stay exactly as they are today.

The block starts with a hard-coded "ORACLE" in str and the connection Path in str2, and copies str2 into str3. For Firebird or PostgreSQL connections, str3 becomes infoBD.Conn.Database and str becomes "FIREBIRD" or "POSTGRESQL". The first row uses str3, str, the "Base atual para lançamentos" caption and the formatted principal CNPJ. Then each row from the XML dataset maps BANCO_BASE values 0 to 3 to an engine name in str and adds a row with the same str3, that name, TITUL_BASE, and the principal CNPJ followed by COMPL_BASE. The names hide all of this. str is the engine, str3 is the base directory, and str2 only seeds str3.

I'm renaming them to sgdb for the engine, pathAtu for the current path and diretBase for the directory value. I'm keeping the short Portuguese style the column names already use, such as OBSER_DIRET and CNPJ_INSTI, so the code reads the same way. I considered merging pathAtu into diretBase, since it is probably read nowhere else. I'm keeping it, though, because this should be a rename with no change in structure.

The main risk is that the engine variable is reused across the loop. When BANCO_BASE is none of "0" to "3", the row keeps the previous value, and for the first dataset row that is whatever the connection check set. The header comment describes this. The rename must keep one shared variable and not declare a new one inside the loop, or that carry-over would change. Every use of str and str3 in both row additions has to move to the new name. The initial row uses the formatted CNPJ and the loop rows use the raw one, and both must stay as they are.

Because the code should behave the same, a test should build the table for Oracle, Firebird and PostgreSQL connections. It should use an XML source whose BANCO_BASE values include each mapped code and one unmapped code. It should then check that every row's directory, engine name, title and CNPJ match what the current code produces, including the carried-over engine on the unmapped row.